Across the codebase, calls to Instantiate on a GameObject prefab still cast the result back to GameObject, with "as GameObject" or a prefix cast. These casts add noise and hide null-handling intent. The wanted outcome is cleaner instantiation code that behaves exactly as it does now.

In IAPStoreDialog, the package and gold rows are built by calling GameObject.Instantiate on m_PackagePrefab and m_GoldPrefab and then applying "as GameObject". The other dialogs, managers and popups use the same pattern. Unity's generic Instantiate<T> overload probably already returns a GameObject when given a GameObject, so the cast does nothing. The PrefabManagerEx call with parent and worldPositionStays, and the ArmyView call on "asset as GameObject", look like they take the same typed path. I still need to check that each prefab field is declared as GameObject and not as Object. If a field were Object, dropping the cast would stop it compiling, and that would be the right signal to fix the declaration there.

I'd rather drop the casts than switch to explicit Instantiate<GameObject> calls. Type inference picks the generic overload anyway, and the shorter form is easier to read. The runtime behaviour stays the same: rows are still activated, parented to m_Table and reset to the local origin. The check is a clean build, plus confirming that IAPStoreDialog still fills its package and gold rows.